The host tests only check that the title screen lists its menu. Nothing covers what happens after a player picks New Game, even though that is the first real path into play. I want a headless test that clicks New Game and checks the result: a captain exists with a generated world, the game has moved from the title scene into the init scene, the HUD shows a full hull, and the locomotive starts near the configured start location. It may stay skipped until the UI prefabs it depends on are ready.

Right now there is a single test, TheTitleScreenShowsItsMenu. It sets GALDELIO_DATA_PATH to a fresh random temp folder, starts the Host, runs "show", and asserts on the menu labels and on the count of clickable buttons. A second test needs the same fresh data folder and started host, so I will pull that setup into a private static Start helper that returns the first "show" output. The title test then just calls Start, and its assertions stay as they are.

The new test calls Start, clicks New Game, and uses "wait 300" to let the scene transition and world generation finish. It then checks state through Zenject's ProjectContext container. ICharacterService's CurrentCharacter must have a GeneratedWorld. SceneManager must report "Init Game" loaded and "Title Screen" unloaded. The screen dump must contain "HullValueText: 60/60" with its newline, because the starting persona gives the hull its maximum, and "HoldButton [button]". The PlayerController's position must be within 10 units of IConfiguration.PlayerStartLocation. I check distance rather than equality because the locomotive may already have moved or settled. Using Vector2 avoids depending on the z value. These asserts need the config, services, Unity and Zenject namespaces imported.

The HUD notifier's Button and the chart's camera prefabs are probably not usable headless yet, so the test is marked Skip with a reason that points at the pending requests. Writing it now fixes the expected behaviour in place. Whether 300 is enough to wait is a guess I will have to confirm once the test can run. The test shares the "Engine" collection with the title test, so the two do not run in parallel on the same host.